Code comments across the codebase still refer to internal planning labels such as "B.1a", "Slice 1.4 cutover", "Phase 1A" and "Phase 1F". Outside the planning documents these mean nothing to a reader, and they go stale as plans move on. Doc comments should describe what the code does and why. Any references that still add value, such as migration numbers, should stay.

The summary on `BookReadingGrade` explains that the level is keyed by user and not by family, with "(B.1a, migrations V0.0.61 + V0.0.62)". It says snapshot columns on `book_spans` are copied at span creation "per the Slice 1.4 cutover". The `ScaleId` doc calls 'R0' "the only non-deprecated Phase 1A activation" and says migration scaffolding was "deleted in Phase 1F". Those slice and phase tags are project-management shorthand. The migration IDs V0.0.61 and V0.0.62 point at real artifacts, so I keep them. I drop only the slice and phase labels and reword each sentence so it still reads naturally: "span creation time.", "non-deprecated activation", "(migration scaffolding deleted)". The claim that legacy columns "are dropped in B.1d" sits in a line I am not editing this round, so that one stays for now.

This is the same pass happening in related files, including the reader profile, comment and session models, the edit-request repository and the worksheet view model. It is purely a comment edit. No behaviour, property or default changes: `ScaleId` still defaults to `HskBandClassifier.ScaleIdHskBand`. There is nothing for a test to pin beyond the build still compiling. I only need to check that every reworded XML doc comment is still well-formed, with `<para>` and `<summary>` tags closed and the `<see cref="Book"/>` reference intact.